The resource building manager stops compiling, or checks the wrong screen, because the game's screen enum now names the city editor screen differently. Catalog capacity and type should still load only in the city editor, so that values keep matching the catalog there.

Today, Manage compares GameLogic.Instance.GameScreen against SollaRix.Services.Screen.Editor. When it matches, it calls building.LoadReferenceData(). On every other screen, the serialized field values stay as they are. The Screen enum is being renamed across the project: LoadingScreen becomes Loading, CityBuilding becomes PlayerCastle, and Map becomes LevelsSelect. In the same way, Editor becomes CityEditor, so the old member probably no longer exists. I point the check at Screen.CityEditor and leave the logic unchanged. The behaviour stays "load reference data only in the editor".

The using for Mechanics.Buildings.Resources.Tiles looks unused in this file, and other files in the same sweep drop dead usings too, so I remove it. The build should confirm that nothing here still needs it. A test should set GameScreen to CityEditor and assert that LoadReferenceData runs. On another screen, such as PlayerCastle, it should assert that the serialized capacity and type are left untouched.